Failures from add-on style modules such as bill grid customization, peripherals, payments and web reporting are logged under a patchwork of per-module exception categories. They should all be reported under one shared extension category, so logs and error handling can treat them the same way.

When the bill grid customization search fails, the catch block builds an InternalException tagged InternalExceptionType.BGC, with ErrorCode.BGC_ERR_Search, ExceptionType.ERROR and the trailing true flag. It logs that exception through Core.Exceptions.Log.Error and returns null. The comment there already warns callers to handle a null result as well as an empty one. The problem is that BGC is a one-off category for a single module. Other modules do the same thing with Peripherals, PluginException, EmailException and PrintReceiptException, which splits what is really one kind of failure across several types.

I will switch this site to InternalExceptionType.ExtensionProcess, the category the other modules are moving to. I could keep BGC and map it to the shared category somewhere central, but that keeps the per-module sprawl alive. ErrorCode.BGC_ERR_Search already says exactly where the failure came from, so the category does not need to. Only the category changes. The error code, the ERROR severity, the logging call and the null return all stay as they are.

If the BGC member is later dropped from the enum, any other uses of it would stop compiling, so its remaining references still need a look. A test should make the search throw. It should then check that the method returns null and that the logged exception carries ExtensionProcess together with BGC_ERR_Search.